Warming up the ONNX embedding model in the HybridSearch controller fails for models that also declare a `token_type_ids` input, such as the MiniLM BERT export. The warmup run needs to work for such models as well as for ones that take only input IDs and an attention mask.

Right now the warmup builds its inputs list with only `input_ids` and `attention_mask` tensors and passes it to `session.Run`, throwing away the output. A BERT-style export like MiniLM probably declares `token_type_ids` as a required input too, so the run likely fails because an input is missing. Some models don't take that input, though, so always sending it would break those instead. I'd rather check `session.InputMetadata` for `token_type_ids` and add it only when the model asks for it. For a single-segment input, the type IDs are all zeros. That means a zeroed long array the length of `inputIds`, shaped `{1, inputIds.Length}` to match the other tensors.

The real embedding path probably builds inputs the same way. It still needs a look to see whether it already handles `token_type_ids` or needs the same guard. A test should load the MiniLM model.onnx and vocab.txt, run the warmup, and confirm it completes without an exception. It should also confirm that a model without that input still warms up.